The case-card display components for fee requests from local assessors, expenses, supervisory approvals and site surveys are hard to read. Every time they need a card's id, they upcast the card to CaseCardModel first, even though the typed card model already exposes CaseCardId. Some of these components also have small leftovers, such as a temporary variable that is assigned once and never used again. We want the components to read each card's id directly, with no change in what they render or do. The aim is clean, consistent code that is easier to maintain.

In the fee local assessor card, the card's id is read through an explicit cast, ((CaseCardModel)CaseCard).CaseCardId. This happens in four places. One passes the CaseCardId parameter to SytenexDeleteCaseCardCommand. One matches FeeLocalAssessorApprovalCaseCards in OnInitializedAsync. One calls CaseCardCrudApi.DeleteAsync in Delete. The fourth, in OnParametersSetAsync, casts the lambda parameter while looking up the damage assessment card by DamageAssessmentCaseCardId. Each cast is an upcast to the base model, so it is probably redundant: the typed model inherits CaseCardId. If that holds, reading x.CaseCardId or CaseCard.CaseCardId directly gives the same value.

One thing needs checking before I remove the casts. If a derived model declared its own member named CaseCardId that hides the base one, the cast would matter, and removing it would change which value is read. That member could even have the same type, since a hiding member is a separate property that can carry different data. I will confirm that FeeLocalAssessorCaseCardModel, the damage assessment model, ExpenseCaseCardModel, the reimburse model, SupervisoryApprovalCaseCardModel and SiteSurveyCaseCardModel do not hide the base property. The (Guid?) cast on the component parameters stays, because the parameter is typed as a nullable Guid. The OnParametersSetAsync method also stores the user-info result in a local variable and then copies it into _localAssessor. I will assign the awaited GetUserInfoAsync result directly. The .Value on LocalAssessorUserId behaves exactly as before.

The same cast pattern appears in the expense display card: the reimburse link href, the delete command parameter, and ExpenseCaseCardId on new reimburse items. It also appears in the supervisory approval and site survey edit/delete commands, so I am cleaning those up too for consistency. While I am in this area, two preview handlers call JSRuntime.InvokeVoidAsync("OpenFileInNewTab", ...) in different ways. One wraps the url in an explicit object array. The other uses a misspelled local, strigFileItemId. Passing the url straight through is equivalent, since the params array receives one element either way. I will rename the misspelled variable to url.

This is a behaviour-preserving refactor, so tests should pin down behaviour. For each card, the delete and edit commands should receive the card's own id, and Delete should call DeleteAsync with that id. The fee card's approval lookup and damage assessment lookup should resolve the same cards as before. The expense link should still point at the reimburse card's id.